Test fixtures keep their own copies of the "create a GameObject, parent it, add a component" helper. PhoenixBoot has one, and the AwesomeEngine test helpers have a near-duplicate. Tests in other fixtures borrow PhoenixBoot's copy. Object creation in tests should go through one shared helper, so fixtures stop depending on each other and the code stops being repeated.

Today PhoenixBoot exposes a public static Add<T>(name, parent). It makes a GameObject, parents it when the parent is non-null, and adds the component. Its own Build uses it, and so do other tests: the ad-provider timeout test calls PhoenixBoot.Add<SilentProvider>, and the settings and billing tests do the same. PhoenixBoot also builds the Providers and Purchases roots inline with new GameObject plus a parent assignment. AwesomeEngine's Child<T> repeats the same logic and also sets a local x position. I'm moving all of this onto the shared Example.Parts helper: Parts.Add for components and Parts.Obj for bare roots. Then PhoenixBoot's Add can go. Because it is deleted, every caller has to switch over, including this ad test, which gets a Parts alias.

I'm writing the alias as global::Example.Parts so the name resolves from the start and nothing under the Tests namespaces can shadow it. Child<T> forwards its x argument to Parts.Add. That means Parts.Add must accept an optional position and handle a null parent, because Build passes null for the Phoenix core and AddAd passes null for ads. The existing tests should keep passing unchanged. That covers SilentProvider never answering, Gmg staying uninitialized, and the "moregames" placement staying null.